In MapNav, the field that converts degrees to radians is named as if it went the other way. Its value is π/180, which turns degrees into radians, but the name claims radians to degrees. That misleads anyone reading the Mercator latitude math. Rename it to match what it does, without changing behavior.

The field holds Math.PI / 180d. In FromCoordinatesToPixel it is multiplied by a latitude given in degrees before the value goes into Math.Sin, so it is used correctly as a degrees-to-radians factor. Only the name RadiansToDegreesRatio is backwards. The math is fine, but the wrong name invites someone to "fix" it by inverting the value, or to use it for the opposite conversion somewhere else. The fix is a pure rename to DegreesToRadiansRatio, keeping the value as it is. I won't switch to a constant or a helper method, because a rename keeps the change small and clearly free of behavior changes.

The field is private, so callers outside this class can't depend on it. I still need to search the rest of the class for other uses of the old name, so that every reference moves with it and the file still compiles. Since nothing numeric changes, a test would only need to confirm that FromCoordinatesToPixel returns the same pixel coordinates for a few known lon/lat/zoom inputs as before.